Global mass damping in the LS-DYNA solver settings is controlled only by a bare coefficient under "Damping Controls". There is no switch to turn it on or off, and the value stays in view even when damping is not wanted. Users should get a Yes/No "Global Damping" choice that shows an editable magnitude only when it is on. The *DAMPING_GLOBAL card should be written only then. Turning damping off should keep the magnitude and leave the card out of the deck.

At present WriteControlDamping reads "Global Damping Coefficient" from the "Damping Controls" group with a default of 0. It writes a KWDamping.DampingGlobal card whenever that number is above zero. The coefficient is the only on/off signal, so the only way to switch damping off is to clear the value. I want a "Global Damping" setting that the writer checks against ID_YesPropertyValue, returning early otherwise. When it is on, the writer reads a separate "Magnitude" and keeps the existing rule that the number must be positive. The controller on the property, run through OnActivateProperty and Validate, should offer "No" and "Yes". It should set Magnitude to visible and editable on Yes, and to hidden and read-only on No, without clearing it. The property definitions and the controller live elsewhere and probably still need adjusting to match the names the writer now looks up.

The test should cover the full round trip. It checks that the options are exactly No, Yes, and that the magnitude becomes visible and writable once Yes is validated. After setting it to 0.05, it runs OnBeforeSolve and reads the second field two lines below *DAMPING_GLOBAL in input.k, parsed with the invariant culture. Switching back to No must hide the magnitude, make it read-only, and drop the card entirely on the next solve. The sample program should also exercise the switch so the feature is visible there.